When results from more than one simulation run are loaded into the same network, lane sample records from different runs collide. They share a link, start time, lane and segment start, so one run's rows overwrite or hide another's. Each run's lane samples should stay distinct.

Today `KeySelectorCache.GetKey` builds a lane sample's identity from only four values: `LinkID`, joined by a "-" separator to whatever `BuildKey` makes from `StartTime`, `LaneID` and `SegStartDistance`. Nothing in it names the simulation run. Two runs over the same network produce samples with the same link, interval, lane and segment, so the keys match and `LaneRecordCache` probably treats them as one row. I'll put `record.SimRun` at the front of the key. I'll also switch the separator to "#", matching the composite keys `NetworkData` now gives `runRows` and `resultRows`. That keeps key formats consistent, and "#" is less likely than "-" to appear inside a run name or a negative value.

A run identifier containing "#" could in principle still collide. I'll check how `SimRun` values are produced. Anything that parses or compares these keys, or looks rows up by the old format, needs a look too. A test should load two runs with otherwise identical lane samples and assert that both survive as separate rows. It should also check that one run alone behaves exactly as before.